The comms form has several related bugs. When the finalizer runs, it performs full disposal. That decrements the shared id count, touches controls and clears the singleton, even though none of that is valid on the finalizer thread. The overall connection status is reported backwards: DISCONNECTED is pushed only when some target is still connected. When a new tab's default name is already taken, it is renamed once and never checked again, so duplicate names can appear. If the background connect work fails, reading its result throws outside the error handling. All four should behave correctly.

Right now the finalizer of CommsForm calls the parameterless Dispose(). That routes into Dispose(true). So Dispose(bool) runs its full managed path on the finalizer thread: it decrements the static lastId, disposes the base form and its controls, and sets m_CommsForm to null. Because the singleton is static, a late finalization of an old instance could null out a live form and also drop the id count a second time. I will have the finalizer call Dispose(false). Inside Dispose(bool) I will gate the lastId decrement and the singleton reset on disposing, and pass disposing straight through to base.Dispose. I am not removing the finalizer altogether, though the base Component's own finalizer already gives the base form's unmanaged release a path. Gating on disposing is the standard pattern for this.

The connection status loop sets tmpStatus to DISCONNECTED. It then calls SetConnectionStatus(tmpStatus) the moment it finds a target whose IsConnected is not DISCONNECTED. The effect is inverted: the form reports DISCONNECTED because something is connected. The intent is to report DISCONNECTED only when every target is disconnected. I will have the loop record the first non-disconnected state into tmpStatus and break. After the loop, the call happens only when myTargets.Count is greater than zero and tmpStatus is still DISCONNECTED. An empty target list leaves the status alone, as before. One case deserves a test: a single target in any state other than DISCONNECTED should produce no status call at all. I am not pushing the connected state here, because that belongs to whoever changed it.

Tab naming has a real hole. The check loop replaces a clashing name with "Device " plus TabCount + 2 and never rechecks. So with "Device 1" and "Device 3", a new "Device 3" becomes "Device 4", which may itself already exist. Reassigning tabName inside a foreach over TabPages is fine, but a restart needs an index. So I will switch to an indexed for loop. On each clash it increments a counter seeded at TabCount + 1 and resets the index to -1, so the scan starts over. The counter only rises, which means the loop ends after at most one extra pass per existing tab. The documented example, "Device 1" plus "Device 3" giving "Device 4", still holds. Tests should cover several consecutive taken numbers, for example tabs named Device 2, 3 and 4 with a new tab defaulting into that range. They should also cover no clash at all.

In bgConnect_RunWorkerCompleted, the cast of e.Result and the unpacking of bus and err sit before the try. When DoWork throws, reading Result throws, and that exception escapes the handler entirely. I will move those reads inside the existing try so the catch there handles them. bus and err are used only inside the try as far as this handler goes. I still need to confirm nothing after the try block references them, since they would now be out of scope.

None of these changes alter any public signature, so callers should be unaffected. A test should check that disposing the form normally still resets the singleton. It should also check that a finalizer-style Dispose(false) leaves lastId and m_CommsForm untouched.